The DPI LED calls in DpiLedInterface only work on JmMouse devices. A QfMouse passed in is silently ignored and every call returns false, so applications cannot set the DPI LED effect, brightness or speed on QfMouse hardware. QfMouse should be supported through the same calls as JmMouse, and the class documentation should list both supported device types.

Right now each static method in DpiLedInterface checks whether the IDpiLed device is a JmMouse. If it is, the method casts and forwards to SetDpiLedEffect (both overloads), SetDpiLedBrightness or SetDpiLedSpeed. Otherwise result keeps its default and false is returned. A QfMouse falls into that default path, so callers get false with nothing done, and they can't tell that apart from a refused command. The fix is to add a QfMouse branch next to the JmMouse one in each of the four methods, passing the same profile, efxId, brightness and speed arguments, and to update the summary so it names both types.

I'm staying with the explicit type-check chain that's already there and not dispatching through IDpiLed. The interface apparently doesn't expose these setters, otherwise the casts wouldn't be needed. Changing the interface would touch every implementer, and this change is just about adding one device. The QfMouse methods have to exist with matching signatures. I'll check that. Tests should confirm each of the four methods reaches the QfMouse implementation and returns its result, that JmMouse behavior doesn't change, and that any other IDpiLed still gets false.